The codeine-and-alcohol warning in the mixing logic checks its built-up nausea against the player sickness threshold rather than the delay meant for speaking, so it fires at the wrong moment. Fix that, and keep knockout cause names and nausea values consistent across knockouts.

In `Mixing`, the notice is gated on `folded`. That is true when `perHour` is zero or below. Otherwise it needs `_codeineNausea >= SickAbove` and also `player.sick > SickAbove`. So the same constant serves as a limit for two different quantities. The first comparison should use the speak-after delay, `MixSpeakAfter`. The `player.sick > SickAbove` check stays as it is. The zero-rate case is unchanged, so the notice still goes out as soon as the overlap starts.

While I'm in this file, the alcohol-and-sleeping-pills blackout passes a bare `0.5f` nausea and a free-form cause string. `Overdose` is also switching its causes to shared names under `Knockouts`. So I'll name the nausea `BlackoutNausea` and use `Knockouts.AlcoholAndSleepingPills`. This only works if each shared name keeps the exact string it replaces, since anything matching on cause probably depends on it. A test should check that the codeine notice waits for the speak-after delay and not the sickness threshold. It should also check that the blackout's cause and nausea values stay the same.